The CaptTest form still carries the designer's default name for its preview picture box, pictureBox1, and its paint handler is named pictureBox1_Paint. The name says nothing about what the control is for. The other controls on the form have descriptive prefixed names such as tbUrl, btGo and lbBrowserStatus. The preview control and its handler should get a name that says they show the capture preview and that matches that convention. This makes the form easier to read and maintain. Behaviour must stay exactly as it is: same location, size, tab settings and repaint timing.

Right now the form builds a PictureBox called pictureBox1 in its component setup. It is placed at 15,84, sized 882 by 438, with TabIndex 9 and TabStop false, and added to the Controls collection. Its Paint event is wired to pictureBox1_Paint. When SMan is not null, that handler asks SMan.mDrawPreviewImage to draw into a rectangle the size of the box. The control loop calls Refresh on the box whenever SMan.mGetIsNewPreviewImagePrepared() reports a new image. So the box's whole job is the preview, but its name doesn't say so.

This is a naming fix, not a bug fix. The other controls use short type prefixes: tb for text box, bt for button, lb for label. A preview box should follow the same pattern, so I'll call it pbxPreview. For the handler I'll use PbxPreview_Paint, which is the Control_Event form the designer uses for a renamed control with a capitalised first letter. A similar cleanup elsewhere renames a local saveFileDialog1 to sfd, so dropping designer default names is a general tidy-up here.

I'm renaming by hand rather than making a new control or routing the paint through a helper. The smallest edit that keeps the designer's generated code consistent is the safest. Every reference has to move together: the field declaration and its doc comment, the construction line, the BeginInit and EndInit casts, the property block and its section comment, the Name string, the Paint wiring, Controls.Add, the Refresh call in the control loop, and the handler's summary comment plus its own name and body. The Name property string matters too. Anything that looks up controls by name, and the designer itself, expects it to match the field. I'll check the rest of the project for any other use of pictureBox1, since the field is private it is probably only used in this form.

I'm leaving the values alone: the location, size, TabIndex, TabStop and the order in which controls are added all stay the same. Keeping the box first in Controls.Add keeps its z-order, and the layout and drawing rectangle are unchanged. The handler's logic stays as it is, including the null check on SMan and the rectangle built from the box's Width and Height. I'm not touching the fact that it uses Width and Height while the comment mentions client size. That is outside a rename.

One edge case is the designer: if the field name and the handler wiring drift apart, the form either won't compile or loses its paint hook without any warning. A missed Paint wiring would still compile if the old method were left behind, and the preview would just stay blank. So I'll remove the old method name completely rather than keep an alias. Any leftover reference then becomes a compile error.

For checking, the project should build with no mention of pictureBox1 left in this form. At runtime the preview should still appear in the same spot and at the same size. It should repaint whenever the session manager reports a newly prepared preview image, and painting while SMan is null should still draw nothing and not throw. Opening the form in the designer should show the control named pbxPreview with its Paint event bound to PbxPreview_Paint.